Every time the app builds an unsecured query, it adds another certificate callback that accepts any server's certificate, whatever the errors. The handlers pile up, and the leniency reaches every host, not just the development server it was meant for. Only the development server's certificate should skip the system's checks, and the app should install that exception once, however often it queries. A test should cover this after an app restart.

Today ToUnsecuredQuery appends a new lambda that always returns true to ServicePointManager.ServerCertificateValidationCallback, then returns query.ToQuery(). Each call adds one more delegate, and the invocation list keeps growing. Because the lambda ignores the request and the SslPolicyErrors, every host's certificate passes once this code has run. A lambda can't be unsubscribed later, so I'll replace it with a named static method. Unsubscribing that method group and then subscribing it again keeps exactly one entry in the list, however many queries are built. The method looks at the sender as either an HttpWebRequest or an HttpRequestMessage and takes its RequestUri. It accepts when there are no policy errors, or when the host matches Constants.Environments.ApiDev.ApiEndpointUrl.Host. A null sender, or a sender of some other type, gives no URI, so it only passes when there are no errors. The file needs usings for System.Net.Http and System.Net.Security.

For the test, I'll extend the trivia settings scenario, which ends after switching the environment and signing out. I need the email from SignedInAtHome. Then I restart through App.Start with the VALSALIA_DATA_DIR directory, sign in again with email and "secret", and check that GetActiveCampaignSchedules returns Id "2" against the development server. After that I assert a single entry in the callback's invocation list. Last, I invoke that entry with a request to some other host and RemoteCertificateChainErrors, and expect false.